The version check in Basler.Pylon.Internals keeps its file-version attribute in a local called `_managenAssemblyVersionAttrib`. The name is misspelled and uses a field-style underscore prefix. Rename it so it reads correctly and follows local-variable naming. The check's behavior and its error message must stay the same.

The method reads `LibraryVersion.GetVersion()` and fetches the executing assembly's `AssemblyFileVersionAttribute` into a local. If the attribute's `Version` differs from the native library version, it throws a `System.Exception` that names both values. The local is called `_managenAssemblyVersionAttrib`. "managen" is a typo for "managed", and the leading underscore makes it look like a field, which confuses readers. I'm renaming it to `managedAssemblyVersionAttrib` and updating its two uses: the comparison and the interpolated message. The exception text, the comparison and the cast stay the same.

The same naming cleanup applies in the buffer-pinning code, where `element_size` becomes camelCase `elementSize`. That file gets the matching rename. A broader style pass is tempting, but I'm limiting this to these locals so behavior can't change. The variable is local, so no callers are affected. Nothing new needs testing. An existing or simple test that the mismatch message still contains both versions would confirm the interpolation still refers to the renamed variable. A successful build confirms no references were missed.